Evolving a jewel at the enchanting table only works if the player already owns every ingredient. If the sapphire is picked as the base and no ruby is in the bag, the only way forward is to close the table, buy a ruby in the shop, and start Evolve again. The evolve view should offer a Fill action that buys the missing ingredient on the spot. The price should come from its _special_enchanting offer: for the ruby that is evolve_jewel_ruby, 5 gems. After that, Evolve should go through normally and charge its usual 100 gold.

Today the end-to-end test EnchantingEvent_RetrofitsAnItemAndEvolvesAJewel works around the gap. It buys a sapphire (gold to 800) and a ruby (gold to 700) from the enchanting aisle, opens Evolve, and picks the sapphire as the base. It has to tap the second jewel cell, because the ruby sorts first by the experience it grants. It then evolves, which consumes the ruby and takes the 100-gold evolution price, leaving gold=600 platinum=50. That flow never touches the _special_enchanting offers that exist for missing ingredients. A player without the ruby has no path other than leaving the table.

I plan to add the Fill step to the evolve view once a base is chosen. It looks up the missing ingredient's offer in _special_enchanting and buys it through the normal purchase request. I am reusing the existing offer purchase rather than inventing a dedicated evolve-with-payment request. That way the server stays the authority on price and currency, and Evolve itself needs no change: it still takes the ingredient from the bag and charges special_evolution_good. Fill should probably only buy what is actually missing, and it should do nothing, or be hidden, when nothing is missing. I still need to check how the purchase answer refreshes the bag so that Evolve sees the ruby afterwards. The button also sits where Evolve later sits, so its label and behaviour change in place.

The test changes with it. It buys only the sapphire, so the filtered bag holds a single jewel and the sapphire is the first cell. The tooltip's base button moves to a different position, which I have to re-measure. After choosing the base, the test taps Fill and waits for the server to log message 7516. It then asserts gold=800 platinum=45, which shows the ruby was paid in gems and not gold. Then it taps Evolve in the same spot.

The final assertions should pin down several things. The evolve request is logged with baseItem=1002 socket=0. The answer reports failureFlags=0 with jewel_sapphire_2. The general inventory is unchanged at 1000,1001,1004, and the balance is gold=700 platinum=45, showing that only the evolution price came out of gold. No errors should be logged.